The launcher's client-update code is hard to read and maintain. Local variables in the file-list loader, the "files to download" message, and the download-progress handler have meaningless names such as `text`, `text2`, `text3` and `num`. The downloader event hookups and the arithmetic also carry noise that obscures the intent. Please tidy this code so a reader can tell at a glance what each value holds. Behaviour must stay exactly the same: the same files list, the same messages in both languages, the same speed and percentage display.

The code works, but it is hard to follow. The loader walks every `File` node from `Data.CLIENT_XML_URL` and reads its `Name`, `Type` and `Directory` attributes, defaulting each to an empty string. It then adds a `Files` entry to `FILES` under a counter that starts at 0 and goes up by one per node. The trouble is that the counter is called `num`, the three strings are `text`, `text2` and `text3`, and the loop variable is `elementsByTagName`, which names the method call rather than the node it holds. I will rename these to `fileId`, `fileNode`, `name`, `type` and `directory`, so each name matches the attribute or role it stands for.

The same goes for the first-check notice. There a `text` variable holds the Russian word form: "файл" by default, "файла" when `countLoadFiles` is greater than 1 and at most 4, and "файлов" above 4. I will call it `files` and leave those bounds exactly as they are. The word goes into the `MessageDialog.Display` text in the Russian branch, and that string stays unchanged apart from the variable name.

In `Wc_DownloadProgressChanged`, `tickCount` is really the current tick reading, `num` is the time elapsed since `prevTicks`, and `text` is the formatted speed. I will rename them to `curTicks`, `ticksPassed` and `speed`. The speed formula drops its explicit `(double)` cast. The left operand is already a double from `Convert.ToDouble(e.BytesRead) / 1024.0 / 1024.0`, so dividing by an int still promotes to double, and the result and the "0.00" formatting stay the same. The fallback strings "0,00 МБ/с" and "0,00 MB/s" stay, and so does the condition: `ticksPassed > 0` in one branch and `<= 0` in the other. The call `ProcessEff((int)e.ProgressPercentage)` also loses its cast. That is only harmless if `ProgressPercentage` is already an int, or if `ProcessEff` accepts its actual type. I expect it is an int, but I still need to check `DownloadProgressChangedArgs` and `ProcessEff` before dropping the cast. A double there would either fail to compile or change the rounding.

In both download-start paths, the event hookups on `IxlelinFileDownloader` wrap each handler in `new IxlelinFileDownloader.DownloadProgressChangedHandler(...)` and similar constructors. C# method group conversion does the same thing more simply, so I will subscribe `Wc_DownloadProgressChanged`, `Wc_DownloadFileCompletedVersion` / `Wc_DownloadFileCompleted` and `Wc_DownloadFileError` directly. This is only valid while the handler signatures match the delegate types, and they must already match for the current constructor calls to compile. So nothing about which handler fires changes.

I am deliberately not restructuring anything beyond this. The long nested ternary for the speed string could become a helper, and the four `ProcessTxt` branches could collapse. But that would risk small behaviour changes in user-visible text. This pass should be a naming and noise cleanup that is obviously equivalent. All the renamed variables are locals, so no other code depends on them, and I do not expect any other file to need changes.

For verification, a test should show that the file list built from a sample XML still has keys 0..n−1 in document order, with empty strings for missing attributes. It should also cover the Russian file-count word at 1, 2, 4, 5 and above, the speed string for zero and positive elapsed ticks in both languages, and that all three downloader events still reach the right handlers.